Choosing Fahrenheit in the batch setup dialog does not reliably reach the batch settings, so a batch can end up configured in the wrong temperature unit. The unit picked in the dialog should be what gets configured. The batch test should exercise the dialog itself so this cannot regress unnoticed.

The unit ComboBox, cmbUnit, is a drop-down list holding 'C' and 'F'. Its SelectedItem is bound to tempUnit_ through bindField. A Binding writes back when the control raises a change event for the bound property. ComboBox has no SelectedItemChanged, so a new choice probably reaches tempUnit_ late (on validation) or not at all. The existing test hides this. It sets setUpBatch.tempUnit_ = 'F' directly and calls configureBatch, so it never goes through the form.

I'll keep the SelectedItem binding, because the stored value is the char itself. Switching to SelectedIndex would mean mapping between indices and units. Instead I'll handle SelectedIndexChanged and call WriteValue on the "SelectedItem" binding, so every change pushes the value right away.

The test should build a BatchSetUp around setUpBatch and call Show so the bindings take effect. It then sets the combo to 'F' and clicks AcceptButton inside closeModalBoxes, then closes the dialog. It still needs the success message and should check the unit read back from the device. The control lookup by the name "tempUnit_" probably depends on how bindField names controls, and that still needs a look.